The EasySetup code that builds and checks the camera and recorder lists no longer compiles against the current shared AdminConsole and device-control libraries. Its error paths build AdminConsoleException from an enum nested in the exception class, and several calls pass results back with `out` arguments, neither of which those libraries accept any more. I want this file to build again with the same runtime behaviour. Each failure must still be logged and raise the same error kind. A retry count of zero must still end the support-version check with false.

Right now every catch block in this file does the same three things. It writes the exception to SharedInstance.AppLog, traces it, and throws a new AdminConsoleException built from a member of AdminConsoleException.Kind, such as EasySetupListCopyError, DeviceArgumentError, DeviceArgumentErrorWarning, EasySetupListRealtimeCheckError or EasySetupListBlankPortCheckError. The support-version check gets its retry limit through EasySetupMain.XmlManager.GetReTryCount(out retryMax). The recorder-info and camera-info fetches likewise hand back recInfo and camInfo through `out`.

These calls fail to build because the exception type now takes a plain integer code, and the error kinds live in a separate holder, AdminConsoleCodes.Kind. GetReTryCount and the two DeviceCtrl fetches now declare `ref` parameters. The sibling files are being moved the same way. One casts AdminConsoleCodes.eERRCODE values to int when constructing the exception. Another switches SADeviceProperty.CreateInstance and Network.GetNetworkCardInfo to `ref`. So I fix this file by following the libraries, not by changing them.

For the exceptions, I cast the matching AdminConsoleCodes.Kind member to int at each throw site. I could add a typed constructor overload or a helper that wraps the log, trace and throw sequence. That would touch the shared exception type, and the eERRCODE call sites in the sibling file already use the cast form, so a different pattern here would just be an inconsistency. Each throw keeps the same kind name it had before. One thing I still need to confirm is that the Kind members in the codes holder have the numeric values that any code reading ErrorCode expects. If the ordinals drifted while the enum moved, the message shown to the user would change without any build error.

The switch from `out` to `ref` has one real edge case. A `ref` argument has to be definitely assigned before the call, so retryMax needs an initial value, and I give it 0. That choice matters. If GetReTryCount leaves the value untouched, the loop `retryCount < retryMax` never runs, ret stays at -1, and the method returns false. That matches the existing comment about a retry count of 0, so I am not introducing a new path. For recInfo and camInfo I still need to check that their declarations already give them a value, probably null, before the calls. If not, I initialise them the same way. The success checks after the calls, DeviceCtrl.IsSuccess(ret), stay as they are.

I won't touch anything else in the file. The list copying, the realtime checks for cameras and recorders still being processed, and the blank-port sort all remain as they are. Other files in the project still need the same pass, since the shared types moved for all of them. The enums and constants that the EasySetup sources refer to have to exist in the EasySetup namespace for the build to go through.

The shared file carries InternalsVisibleTo for "AdminConsole.Tests", so tests can reach into this code. They should pin down three things. First, forcing an exception inside a list-copy method surfaces an AdminConsoleException whose code equals (int)AdminConsoleCodes.Kind.EasySetupListCopyError, and the same holds for the device-argument and realtime-check paths. Second, a retry count of zero from the XML manager makes the support-version check return false without calling the device. Third, a failed recorder or camera fetch still returns false and does not throw.